Abilities that have charges, such as a boost that runs for a set time, have no battle test. Nothing checks that pressing one turns its mutators on for its full duration and then off, that a press while it is active or cooling down does nothing, that a spent ability refuses presses until a charge returns, or that the active-state event fires exactly once per start and once per end. The timing rules are easy to break silently, so I want a test that pins the whole press, cooldown and recharge cycle for a two-charge ability.

NetworkAbilityWithCharges already exists and is driven by OnAction, and it raises ActiveStateChanged with true on start and false on end. What it actually does over time is only checked by playing. The existing battle tests set up a mech with MakeFullMech, run frames through EngineLoop and assert on component state, so a new Fact in the same style fits. I build the ability on a child "boost" object that stays inactive while I set its serialized fields through the Serialized helper. That way the duration of 2, cooldown of 3, two charges, regeneration time of 5, an empty equipment slot list and the MechMutator as its only mutator component are all set before the ability's lifecycle hooks can read them. The mutator starts disabled so that its enabled flag shows whether the ability is active.

The frame counts are chosen against those seconds, probably at thirty frames per step-second. After 30 frames I press again while the ability is active and expect nothing. After 35 more frames the duration has passed, the mutator is off and the event list reads true then false. Thirty more frames puts me past the three-second cooldown measured from the start, so the second charge has to fire and run out. With both charges spent, a press right away and another 60 frames later must both be ignored. I check that by the event count staying at four. Only after 50 more frames may a third activation happen. That matches regeneration of five seconds after the first use, pushed back by the two seconds each use was active.

I'd rather assert the event sequence than poke at internal counters. It checks the outcome players see and does not tie the test to field names beyond the serialized ones. The two failed-press checks both sit before the recharge point and the final press after it, so an early or a late recharge would both fail. Nothing outside this test file needs to change, apart from the Game.Abilities using.